The shared fields on DiagramElement have meaningless names such as FirstValue, FlagTwo, ScaleX and Level. As a result, render code reads as "if !FlagTwo return" and "PushOpacity(FirstValue)". Rename them to say what they mean, so the rendering and state code can be read and maintained without guessing.

In this image element's Render, the method returns early when FlagTwo is false, so it adds nothing to the container. FirstValue is what it passes to PushOpacity, both for the whole-image draw in edit mode and for the clipped draw. The other elements use the fields the same way. FirstValue feeds every opacity push and the alpha of the solid selection fill, and FlagTwo gates whether anything is drawn. So FirstValue is really Opacity and FlagTwo is really IsVisible. The rest of the set becomes CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor and IsLocked.

I am renaming the fields themselves rather than adding wrapper properties. Duplicate names would leave two spellings of the same state. Because these are public fields, every reference in the project needs updating, including other subclasses I still need to check. WriteState and ReadState keep their resolved keys (24349 through 24424) unchanged, so saved documents still load. A test should round-trip a serialized element and confirm that Opacity and IsVisible survive, and that an element with IsVisible false adds no visual.